When a notification has to wait because the interface is not ready, every retry starts a fresh 2-second timer, but earlier timers are never stopped. Waiting notifications can then be replayed by several timers at once. Only one retry timer should ever be active. The version lookup should also no longer require callers to supply a web client.

Today `DelayNotification` adds the notice to `WaitingNotifications`, then overwrites `_waitingNotificationsTimer` with a new `Timer` that ticks every 2000 ms into `AddWaitingNotifications_Tick`. The doc comment says the field keeps only the newest timer. That is true of the reference, but replacing it does not halt the old timer, which can keep firing. A replay made while the interface is still not ready calls `DelayNotification` again, so timers pile up and the queue is drained by more than one of them. I will stop whatever timer the field holds before creating the next one. A null-conditional call covers the first use, when no timer exists yet. Stopping a timer that is already stopped is harmless. I will rewrite the comment to match.

Separately, the feedback-email path passes a `new CustomWebClient()` to `ServerHelper.GetVersion`. I want the helper to take only its argument, so its signature has to change, and its other callers still need a look. A test should check that two quick calls leave exactly one running timer, and that each waiting notice is replayed once per tick.